Several forms and controls reference enum members that clProgetto does not define, so the project does not compile. The XML export for APE 2015 needs new certification types. The UNI 2013 options form and the summer-loads form need additional albedo values. These members need to exist with stable numeric values, so the referencing code builds and existing saved values keep their meaning.

Today E_TIPOLOGIA_CERTIFICAZIONE stops at Certificatore_ESCO = 5, and E_ALBEDO stops at Standard = 17. The export form refers to APE Advanced, APE Standard and Superbonus 110 certification types. The UNI 2013 options form refers to albedo codes like a012, a015 or a096, and the summer-loads form refers to surface types like GhiaieVerdi, Sabbia or TettoBianco. None of these exist yet, so those references fail to resolve. Matching gaps in other clProgetto enums are being filled alongside.

I append the new members after the existing ones with explicit values: 6–8 for certification, and 18–42 for albedo. That way nothing already stored or compared numerically shifts. Reusing an existing member or inserting in the middle would change persisted meanings. I keep a short comment naming the consumer of each block, so the origin stays traceable. The conversion helpers, DaEnumAString_TIPOLOGIA_CERTIFICAZIONE and Albedo_FromStringa_ToENUM, probably need a look: they may not map the new members to strings or back, and could fall into a default branch. A test should pin each new member's numeric value. It should also check that the existing values, including Standard = 17 and Certificatore_ESCO = 5, are unchanged, and that a round trip through the string helpers works once those are extended.